The action list in the job configuration dialog has been reordered, so the notice actions now come after "explorer", but saving a job still demands a source folder for the wrong entries. An action that never reads the source folder gets blocked when the folder is empty. Only the nine file and "explorer" actions should require it.

In Button_Click I check sb_AuswahlAktion.SelectedIndex against a fixed range. When tb_OrdnerOriginal.Text is empty and the index is from 0 to 9, the folder is treated as required. That range assumed the old order. In the new order "explorer" (mode 4000) sits at index 8 and mode 4001 at index 9. The notice modes (8, 9, 2002, 2003, 4002, 4003) all map to index 10, which is how the dialog's reverse mapping now restores them. So index 9 is no longer an action that reads the source folder, and the upper bound has to drop to 8.

I am keeping the index range instead of matching on item names, because the rest of the dialog, including the Mode-to-index mapping, works in positions too. The comment should state plainly that moving XAML entries changes which actions need the folder.

BuildAufgabe and any other index checks in this file probably need the same review against the new order. A test should pin down three cases with an empty source folder: index 8 must be blocked, and index 9 and index 10 must proceed.